Double-clicking a row in the seepage function list should do exactly what the Modify button does. Today the double-click has its own copy of the edit-and-save flow, so the two paths can drift apart and behave differently for the same row. I want one consistent behaviour, so that any fix or change to Modify also applies to double-click.

The double-click handler on lstFunction repeats the whole edit flow on its own. It checks the database connection, shows IDS_CMD_ERR_SELECT_ITEM when nothing is selected, and takes the last selected item. It parses the key from the third subitem and loads the record with GetSefc. It opens SeepageFunctionDetail next to the form, and on OK it checks the connection again, calls ModifySefc under the original key and refreshes with InitList. The doc comment already says it works "like Modify", so this is probably a hand-made copy of btnModify_Click. Keeping two copies means a later change to one is easy to miss in the other. I still need to confirm that btnModify_Click really covers every one of these steps.

Rather than pulling the body into a shared helper, I'll have the double-click simply call btnModify_Click(sender, e). MouseEventArgs derives from EventArgs, so it should fit a standard click signature, though I need to check that btnModify_Click does not depend on its sender or args. I'll shorten the doc comment to say it does what Modify does. Once this is done, the handling for no selection, no connection and a cancelled dialog all comes from the Modify path. A test should show that double-clicking a row and pressing Modify on the same selection give the same dialog and the same saved result. It should also check that cancelling leaves the record unchanged, and that an empty selection gives the same message as Modify.